Several variable and helper names in the currency and main-thread UI code say something other than what they hold or do. The diamond controller calls its loop variables "coinView", and its coroutine helper is called "NormalCoroutine" even though it waits a frame. The names should describe what they hold or do, so readers are not misled. Behaviour must stay exactly the same.

In DiamondController, the static UpdateUIAll and NotEnoughDiamondAll loop over every DiamondController found with FindObjectsOfType, yet they call each one "coinView". That looks like it was carried over from the coin controller, and it makes a reader wonder whether coins are involved. The coroutine helper NormalCoroutine yields null once and then invokes its action. Its real purpose, per the comment above the call site, is to defer until the next frame so destroyed tweens have restored the position before oldVect is captured. "Normal" says nothing about that. I'll rename it after what it does, to NextFrameCoroutine, and rename the loop variables to diamondView.

The same clean-up applies in CoinViewController, where "coin"/"coins" become coinView/coinViews. It also applies in ExecuteOnMainThreadController, where the single-letter "a" becomes "action". Semantics must not move: the null check, the try/catch and the single yield stay exactly as they are. NextFrameCoroutine is private and called from one place in this class, but I'll search the project for any other uses of NormalCoroutine before renaming. There is no new behaviour to test. A compile plus a quick check that the not-enough-diamond shake still returns to its resting position is enough.